Clicking a card in the player's hand to select it shifts the card 20 px to the left instead of raising it. In a Fights Landlord hand, a selected card should pop up so the player can clearly see which cards are chosen before playing them.

The click handler toggles IsSwitch. When the card is selected, it replaces RenderTransform with a CompositeTransform where TranslateX is -20. When the card is deselected, it sets TranslateX to 0. A horizontal shift in an overlapping hand is easy to miss and looks like the cards are being rearranged. It also reads differently from the usual convention that selected cards lift upward. The fix is to move the offset to TranslateY with the same -20 and 0 values, because a negative Y offset raises the card. The doc comment needs to say "rises" instead of "moves left".

I'm keeping the approach of replacing the whole transform. The comment already warns that this drops any other transform set on the control, and that behavior stays as it is. A test should check that one click gives TranslateY -20 with TranslateX 0, and that a second click returns TranslateY to 0.